Several tests each save and put back the HKCU\Software\Hydra registry values they touch, every one in its own way. This bookkeeping is scattered and repetitive. The tests should drop it and rely on the test run as a whole to put the user's registry back.

Right now QatLayoutStyleAndSimpleMode_ComeBackAtTheNextStart calls SaveRegistry before starting the main window and RestoreRegistry in its Finally block. Those helpers copy the Ribbon, State and Security keys and write them back. StartMain does the same kind of thing for LastUpdateCheck. HelpAndTrayTests keeps lastCheck in its constructor and dispose. PageTests and PrivacyTests each have their own Try/Finally around registry writes. This is a lot of per-test upkeep, and it is easy to get wrong. The comment on MainWindowStart now says that the earlier mark is put back afterwards, so it should say instead that TestRun puts the user's registry back.

I'll take the save and restore out of this test, drop its comment sentence about restoring, and remove SaveRegistry and RestoreRegistry together with their callers. The profile folder is still deleted in Finally, because that cleanup is not about the registry. What a test should pin down is unchanged: the QAT layout, the colour style and simple mode still return at the next start. I still need to check that TestRun really restores every key these tests write.